Clicking Convert has two problems. When required program files are missing, the application closes, but only after it has already deleted the output files left from the previous run. That run's results are lost for nothing. Also, the success message appears as soon as any one selected format produced a file, so a format that failed goes unreported. Missing files should be caught before anything on disk is touched. Success should only be reported when every format asked for on this click actually produced its output. The registration dialog should also be cleaned up properly once it closes.

Right now the click handler works out and deletes the old outputs for each selected format, and only then calls RequiredFilesExist. If that returns false, it shows clsMessages.sFilesMissing and calls ExitApplication. The comment already admits the check runs after the deletion. The fix is ordering. The check has no dependency on the per-format setup, so I'm moving it up to just after the early return at the top of the handler, before the cbxOption1 branch. The behaviour on failure stays the same: a hand icon message, exit, then return. The difference is that old files survive. A test should leave the required files missing, with outputs already present from a previous run, and check that those outputs still exist after the click.

The success test ORs together "box checked and file exists" across the five options, so one good output hides the others. I can't just switch the ORs to ANDs on the check boxes. A writer that fails clears its own check box, so a failed format would simply drop out of the test. Instead I'll key each term on whether its outputFile path is non-empty, requiring File.Exists for every path that was set. That way a format whose writer failed still counts against success. This only holds if the outputFileN fields are reset at the start of each click. Otherwise a stale path from an earlier run would force a file check the user didn't ask for. That reset needs a look. The odd cbxOption1 case also matters here: it reads outputFile5 before that field is assigned. The Cancelled guard stays as the first condition.

Separately, the frmRegister dialog is shown with new frmRegister().ShowDialog(this) and never disposed. A modal form isn't disposed automatically when it closes, so I'll wrap it in a using block. Nothing else around it changes. For tests, a run where one of two selected writers fails should not produce the success MessageBox, and a run where both writers succeed should.